The switch on densPrepareCode that picks a density tracer writes each case label as a doubly parenthesised cast of an enum member to its own type. This clutters the code and hides intent. The labels should read as plain enum members, and which tracer gets picked must not change.

Right now the switch compares densPrepareCode against case labels like ((DensPrepareCode)(DensPrepareCode.Calc1All)), one for each of Calc1All, Calc1Sum01, Calc1Sum012 and Calc1MinMax. Each label creates a TracerDensBase over the matching ChordDens1 type. The casts do nothing, because each member is already of type DensPrepareCode. So these are constant expressions equal to the bare member, and the extra parentheses only make the four labels harder to scan. Writing each label as the plain member, such as DensPrepareCode.Calc1All, compiles to the same constant and keeps the mapping.

I'm keeping the change to the labels only. I leave the cases, the tracer types and the lack of a default branch as they are, since that falls outside this cleanup. The nearby comment about a NullReferenceException probably concerns the case where no label matches, and that stays the same. No other code needs to change. Any existing test that checks each code maps to its TracerDensBase type should still pass unchanged.